In the pending chats list, an entry for a private conversation does not show the other player's name. Only the lobby entry gets a label. Also, when an entry is set up again, tapping it can run more than one handler. Each entry should show the correct name and run exactly one action when tapped.

Right now SetName stores the name in Username, but it only writes to UsernameLb when the name is "*", which gets the localized "lobby" text. For any other name the label is left as it was, probably the prefab's placeholder or a name from an earlier use of the item. The doc comment even states this on purpose. I'll add an else branch so every other name goes into the label as given, and I'll rewrite the comment to match.

SetOnclick has a related problem. It uses EventDelegate.Add, which appends to Button.onClick, so every call with a callback not already in the list stacks one more. If an item is reused or rebound, one tap fires several handlers. I'll switch to EventDelegate.Set, which replaces the list, so only the latest callback stays. Callers that expect the handlers to pile up still need a look. A test should check that a non-lobby name ends up in UsernameLb, that "*" still shows the localized lobby text, and that calling SetOnclick twice and then clicking runs only the second callback.